The downloaded-date stamp stored for a domain is written in a format that depends on the machine's current culture. If the culture changes between saving and loading, the stamp can fail to parse or be read as the wrong date. It should round-trip under any culture.

When SaveDomain updates an existing domain element, it writes CreatedDateTime into the downloaded-date element with a plain ToString(), which uses the current culture. The reader parses it back with Convert.ToDateTime, also under the current culture. That only works while both sides run under the same culture. A day/month order or separator change breaks the parse, or worse, quietly swaps day and month. I want a culture-invariant form on disk. Setting the element through XElement.SetValue with the DateTime itself writes ISO 8601 via XmlConvert. Convert.ToDateTime already reads that form under any culture, so the read side can stay as it is. I only need to correct its comment.

There are some edge cases. Stamps already stored in the old format still parse as before under the original culture. SetValue keeps the DateTime Kind, so a UTC value gets a Z suffix and Convert.ToDateTime probably hands it back as local time. That is worth checking. The branch that creates a new element probably writes the stamp too and still needs a look. A test should save under one culture, load under another, and get the same date.